Buff config rows break on machines whose locale uses a comma as the decimal separator. The float columns in each row are ModelScale, AddIntervalTime, Coefficient1 to Coefficient3 and HpCheck. They are read with the current culture. A value like "0.5" in the data files then parses wrong or throws FormatException on a German or French system. The data files use a dot. The loader should read these decimals the same way on every player's machine, whatever the OS locale. The same is wanted for the other config item loaders that read decimals.

In BuffConfigItem.Init, most columns are read with Convert.ToInt32. Some of those are turned into booleans by comparing with 1. The decimal columns use float.Parse (ModelScale, Coefficient1–3, HpCheck) or Convert.ToSingle (AddIntervalTime). Neither call takes a format provider, so both fall back to the thread's current culture. In a culture where the decimal separator is a comma, the dot in "0.5" is not read as a decimal point. The value fails or comes out wrong, and the result depends on the player's machine. The comment above ModelScale even says so.

The fix is to pass CultureInfo.InvariantCulture to every one of these float reads, which means a System.Globalization import. I could instead set the thread culture at startup. That would change formatting everywhere else, though, and it depends on load order, so I'd rather make each parse say what it expects. I'm leaving the integer reads alone. The comment changes to say a dot is the decimal separator. The same fix goes into the other config items: Skill, EGuideSteps, Trap, Building and Equipment. Building reads Convert.ToDouble, so it gets the same fix. Any other config loader that parses decimals probably needs a look too.

Some behaviour does not change. An empty cell still throws for both calls, and a null cell still throws for float.Parse but gives 0 for Convert.ToSingle. A test should set CurrentCulture to something like de-DE and run Init on a row with "1.5" and "0.25" in the float columns. It should check that ModelScale, AddIntervalTime, the coefficients and HpCheck get those exact values, and that the result is the same under en-US.